The cleanup that leaves the base alone on screen (shop closed, pop-ups popped, stray menus and broken windows destroyed) exists only inside one test class. Other tests, such as the one that waits for edit mode after a map load, need the same clean state. It should be shared so each test starts from a clean base.

The private BaseAlone in this test class first runs frames for 3 seconds so that what UIEditModeBehaviour.UpdatePvPRewards pushes 2 s after a map load (news, inbox) has appeared. It then runs "g_showShopUI false" and "g_popAllPopUps", destroys every screen from UiPrefabs.OpenScreens that lacks a UIEditModeBehaviour, and runs frames for another 0.1 s. Another test waits up to 10 s for EditMode with no pop-up open, then asserts OnTop<UIEditModeBehaviour>. That assertion can fail on leftover screens, because popping pop-ups does not clear them.

I am moving everything after the 3-second wait into a public GameFixture.BaseAlone. The comment about what other tests or a reconnect leave behind moves with it. The wait stays here because it belongs to this class's timing after a map load. The other test calls the shared method before its OnTop check. A test should pin down that after that call, the edit-mode screen is on top even when a stray menu was open.